When the tutorial resumes on one of the later map steps, the ones leading to the party and compose lessons, it appears to be treated as belonging to the earlier map part. Those steps should map to the part that actually covers them, so that a player (or the test) can follow the pointer from the map through the party tutorial into the compose lesson without stalling.

Each tutorial step's scene comes from the first table and its part letter from `_partNames`, by index. Today the part table gives "A" to the first five steps, "B" to the next two, "C" to the ten after that, and "D" to the last seven. The last six of those "C" steps are all "Map" steps, and they sit right before the "Party", "Compose" and "Lottery" steps. They probably belong with the material in part "D" rather than "C". If so, resuming on them would pick the wrong section of the drama, and the map's pointer would never show the next town, its main quest or the party button. I change only those six letters. Both tables keep 24 entries each, so the lookups stay in step. The scene names do not change.

The compose lesson also has to move forward when a material is picked again and when the compose button is pressed, so that screen has to notify its tutorial at both points. The tutorial test should drive the map by tapping whatever the pointer marks. It should then check that the run gets from the opening drama, through the route quest, the town, the party tutorial, and on into the compose lesson.